On phones set to a language that writes decimals with a comma, such as German or French, values from the game's data tables are read wrongly or not at all. Tank stats, upgrade bonuses, skill numbers, energy totals and task timers can all come out wrong or fail. The tank upgrade panel has two more faults. It can open showing stats that do not belong to the selected tank. After a swipe, the centre tile turns white even when the player does not own that tank. Table values should read the same on every device, and the panel should always show the selected tank's stats and its real ownership state.

The data tables hold numbers as text with a dot as the decimal mark. Everywhere they are read with a bare `float.Parse`, which uses the device's current culture. In the upgrade panel that covers the percentage bonuses in `upgNow` and `upgNext` for hp, moveSpeed, attack and shootRange. On a locale whose decimal mark is a comma, text like "0.5" is either misread or throws. So the shown value of skin base times one plus the percentage over 100 goes wrong as soon as a bonus is fractional. Tank setup, skill firing, skill energy and task data read their tables the same way. In Tank's AI branch the parse sits inside a try/catch, so a failure there silently drops into the catch path. The `int.Parse` calls on integer columns can stay as they are, because whole numbers carry no decimal mark.

I could set the process culture to invariant once at startup. That would also change how every `ToString` and interpolated string is formatted for display, and it would hide the assumption far from where the numbers are read. Instead I will pass `CultureInfo.InvariantCulture` at each float parse of table data. It is explicit and easy to grep for. Displayed values such as the `System.Math.Round` results still format in the user's locale, which is right for text on screen. Each affected file needs the `System.Globalization` using. The panel, Tank, SKillMgr, PlayerMgr and GameManager are the ones I am touching. Other table readers probably parse floats the same way, so a search for bare `float.Parse` across the project is still needed.

When the panel sets up, it reads `selectModleIndex` from `PlayerMgr.GetCurrentSkinId() / 1000` and then `colorId`. After that it calls `ShowTank`, `ShowTankIcon` and `ShowTankSkinColor`, but not `ShowPropertyNum`. The stat rows therefore keep whatever they showed last. I will call `ShowPropertyNum` right after those two fields are set, so the rows are computed from the same selection the rest of the page uses.

In the tweened carousel move, the new centre child is always faded to `Color.white`, while the two neighbours go to `greColor`. The non-tween path, `UpdateShadowInNoTween`, already whitens the centre only when the model is owned. So a swipe and a direct refresh disagree, and a locked tank looks unlocked until something redraws it. I will choose the centre colour from `PlayerMgr.Instance.IsOwnerTankModle(currentSeleteId)`: white when owned, `greColor` otherwise. The neighbour tiles keep fading to `greColor` as before.

One related fix sits in SKillMgr's single shot. Bullet travel time there is the firing tank's `bulletRange` divided by the player tank's `bulletSpeed`. An enemy with a different speed then flies too far or too short, and it needs a player tank to exist at all. Dividing by the firing tank's own `bulletSpeed` makes range behave per tank. If a table ever gives a bullet speed of zero, that division gives infinity, so the data is worth a check.

For tests, I would set the thread culture to something like de-DE and confirm that upgrade and skin values with fractional text parse to the intended numbers. The panel's shown values should match the formula in its comment: base 500 with 20 then 30 gives "600+50". I would also check that opening the panel shows the current skin's stats without any extra selection. After a swipe, an unowned centre tile should stay grey and an owned one should turn white. Finally, an enemy whose bullet speed differs from the player's should have its bullets stop at its own configured range.